Across the scripts, several calls pass `.gameObject` or `.transform` on values that are already that type, for example `popup.gameObject` in the pause popup's grow and shrink tweens. This makes readers think these fields are components. Remove the redundant hops so each call uses the value it already has, with no change in behaviour.

In `PausePopupEnableDelay` and the close path, the pause popup is scaled with `iTween.ScaleTo(popup.gameObject, ...)`. That call takes a GameObject, and `popup` is probably already declared as one, so `.gameObject` just returns the same object. It is noise, and it suggests `popup` is a component or Transform, which misleads anyone changing it. I'm applying the same cleanup wherever it appears: the Exit popup, `HB_Vacumm`, `ANG_rod`, `HER_SubManager`, `VALVE_Tools`, and `MainMenu`, where `sideCharacter` is evidently a Transform and calls `GetChild` directly. I still need to confirm each field's declared type so every call site compiles.

Only the argument expressions change. The tween hashes, the `ignoreTimeScale` flag, the `Time.timeScale = 1` ordering before the close wait, and the 0.2 s scaled wait stay as they are. One edge case needs a look: if `popup` were unassigned or destroyed, the old accessor would throw before iTween was called, while now iTween receives the reference directly. A manual check should confirm that pausing still grows the popup to `Vector3.one` before time freezes, and that resuming shrinks it to zero and finishes the close coroutine.